The Updater tests have their own private helper for starting xdotool and reading its output. A new start test needs the same thing to look for the program's first window, and PdfText in the shared test window helpers repeats the same logic. All of these should run an external program and read its standard output the same way, in one shared place.

Today UpdaterTests has a private Xdotool function. It starts xdotool with the given arguments, without shell execute and with standard output redirected. It reads the output to the end, waits for the process to exit and returns the text. The loop that waits for the Updater calls it twice: once to search for windows named "WelneTra Updater", and, if more than one comes back, again to press Return on the message box. MainWindow.PdfText does the same start, read and wait, only for pdftotext. A start test also has to poll xdotool for the registration window.

I move this into one public shared MainWindow.Output(program, arguments). PdfText then calls it, and UpdaterTests drops Xdotool and calls Output with "xdotool". I could keep an Xdotool wrapper, but a one-line wrapper around a general helper adds little. Reading standard output to the end before WaitForExit stays in that order, which avoids a deadlock when the output buffer fills. The split on vbLf with empty entries removed, and the more-than-one check, stay as they are. The Updater test should behave exactly as before: the message box is still answered and the two-minute timeout still applies.